Several test classes carry their own copy of the same small UI helpers. One finds a control by name anywhere inside a form and casts it. Another reads the text of a Mono message box through reflection on a private field. Some classes instead cast the result of Controls.Find inline. The copies are drifting apart, and the shared helper for answering message boxes cannot report what the box said. The test helpers should live in one place, with one consistent way to find controls and read message-box text, so every test suite behaves the same.

In this test class a private static Find<T> calls form.Controls.Find(name, true).Single() and casts the result to T. It is used for the category combo in Describe, the results grid in Choose, the option checkboxes, the failed-links list view, the employees checked list, and the policies list view on the region control. The Boxes timer handler reads each message box's text by reflecting on the non-public instance field "msgbox_text" of Mono's MessageBoxForm. The calendar/contacts test class has its own identical Find and its own Box helper with the same reflection. Another test class does the casts inline. The shared Ui class already has Type, Press, Answer and an AnswerMessageBox. That AnswerMessageBox only presses a button on the next Form and gives nothing back.

The cause is plain duplication. Two test classes carry their own copies of helpers that the shared Ui class lacks. I want one Find<T> and one MessageText on Ui. AnswerMessageBox should take on the calendar class's Box behaviour: a 200 ms timer that waits for a visible MessageBoxForm and hands its text to an optional callback. Ui.Type can then use Find<Control> too. I'm keeping Boxes in this file, because it answers every box and records "caption: text" for each one. That is a different job from the one-shot AnswerMessageBox, so it only needs to call Ui.MessageText instead of doing the reflection itself. I could have made the local Find public and pointed the other classes at it, but Ui is where Press and Type already sit, so the helpers belong there.

Edge cases mostly stay as they are. Find still uses Single(), so a missing name or a duplicated one throws as it did before. Moving it must not change the recursive search. The new AnswerMessageBox changes which form it waits for: it now watches only for a visible MessageBoxForm, where before it answered any Form through Answer<Form>. Existing callers that pass only a button still compile because the callback is optional. Still, any caller that relied on it answering a non-message-box form needs a look. MessageText keeps the cast to string and depends on the same private field name.

Beyond this file, I need to remove the calendar class's Find and Box and switch its calls to Ui.Find and Ui.AnswerMessageBox. The inline casts in the other class should become Ui.Find calls. The BindingFlags usage in this file's Boxes goes away, though the using for System.Reflection may still be needed elsewhere.

No new behaviour is being tested here. The existing suites should pass unchanged. That pins down that control lookup still returns the same controls, that the message texts in seen keep the exact "caption: text" shape, and that the said/seen comparisons in the contact tests still match.